The ghost summoned by the Huang Qin ability still looks up its perks and buffs through the old hand-written ID enums inside the perk system and the HLB buff class. The rest of the game is moving to perk and buff keys that come from the static data tables, and some entries there carry different names. While this class keeps the old IDs, the two lists can drift apart and the old enums cannot be retired. The ghost should resolve every perk and buff it uses through the data-driven keys, with no change in behaviour.

Right now HuangQinGhost reads perks in several places, all through PerkSystem.PerkId. On a hit it checks the tear-into-2 perk and may add a music-note buff. When a split finishes it may add a move-speed buff whose duration comes from the "SpeedUpTime" value. The BeforeSplitTime wait is scaled by an RlSimpleFloat, so 5 s with a value of 0.4 gives 7 s. A ghost-AI perk turns on tracking. The knockback multiplier adds up "KnockBackMultiplier" from the tear-into-5, 10 and 15 perks. The EatBox scale comes from BiggerTearEatingRange. At creation the hit counter adds "Counter" from those same three tear-into perks. The two buffs are given as HlbBuff.Id values.

The need comes from the move to data-driven identifiers. Other gameplay files, such as the bow and axe skills and the sneeze logic, now pass StaticDataPkPerk and StaticDataPkBuff keys to HasPerk, TryGetPerkLogic, AddBuffWithOverrideDuration and TryGetBuffLogic. This class is one of the call sites still using the old enums. The fix I want is a straight swap of the identifiers at each call, keeping the perk-system API and all the surrounding logic as they are. I could add an adapter that maps the old enum values to the new keys, but that keeps two sources of truth alive, and those are what cause the drift. I would rather switch over directly.

Most names carry across one to one: the tear-into perks, the speed-up and easier-split perks, GhostAIWithMoreNoteAndMusicNote, BiggerTearEatingRange, and IncreaseMoveSpeedWhenTear. The one real rename here is the music-note buff. HlbBuff.Id.GenerateMusicNote becomes StaticDataPkBuff.MusicNoteTrackForHlb. Other files show that renames like this are normal in the migration, for example JzgsscSneezeSpeedMultiplier to Uni_Jzgssc, and Rts_AxeReloading to WeaponAxeReloading. This is where I need the most care. The code calls GetComponent<RlMusicNoteTrackForHlb>() on the result of AddBuff and then calls SetTarget with no null check. If the data entry's prefab lacks that component, every hit with the perk active will throw. I still need to check the table entry and confirm it is the same buff.

The typed out-parameter calls also matter. TryGetPerkLogic is called with out RlMultiFloat and out RlSimpleFloat. I am counting on the overload that takes the new key type to infer the logic type the same way it does now, which seems likely since other files already use it in that form. In two places rlMultiFloat is reused across the tear-into-5, 10 and 15 checks, and that reuse has to keep working. A missing or mistyped data entry should just make HasPerk or TryGetPerkLogic return false, which means the bonus is silently lost instead of a compile error. So I will check each key against the table rather than trust that the names match.

Beyond this class, every remaining use of PerkSystem.PerkId and HlbBuff.Id in the project still needs updating before the old enums can go away. Those other files are covered separately. Here I only need the class to build against the new keys and nothing else in it to change.

Tests should pin down behaviour under each perk. With each tear-into perk active, the hit counter should rise by its "Counter" value and the knockback multiplier by its "KnockBackMultiplier". The split wait should be scaled by one plus the perk value. The EatBox scale should follow BiggerTearEatingRange. The speed buff should get the "SpeedUpTime" duration. A hit that deals damage to an enemy while the tear-into-2 perk is active should attach an RlMusicNoteTrackForHlb that targets that enemy, without throwing.